Several PlayMaker actions that read FsmArray contents wrap `.Values` in an `(object[])` cast before indexing or assigning, even though elsewhere the array is indexed directly. The cast adds noise and inconsistency. The catalog-item action should read and write the arrays directly, with unchanged behaviour.

In this action, the catalog entry comes from `((object[])catalog.Values)[index.Value]`, narrowed with `as` to `WeltaLin.ClientModels.CatalogItem`. The virtual currency contents loop writes through `((object[])VirtualCurrencyContents_Values.Values)[i]`. That same array was just assigned `new object[values.Count]`. At least one other action already indexes `VirtualCurrency_Values.Values[i]` with no cast. So `Values` is probably already typed as `object[]`, and the cast does nothing. I'll drop it here and in the sibling actions that read item instances, log statements, payment options and currency arrays, so they all look the same.

Behaviour should not move. An out-of-range `index.Value` still throws on indexing. A slot of another type still becomes null through `as`, and `item.catalogItem` then fails. In this file the currency values keep going through `System.Convert.ToInt32`. A test should pin down three things. A valid index still yields the same item fields and integer currency values. An out-of-range index still throws. A wrong-typed slot still fails at the dereference.